The calendar backup code has local variable names that are misspelled or misleading, and it is hard to read. The string passed by reference into the token and calendar-folder calls collects API error text, yet its name says nothing about errors and is misspelled. The CalendarOperations instances are named in misspelled, inconsistent ways across the calendar export paths. The contact date-filter code also has confusing names for the parsed dates. These names should be clear, spelled correctly and consistent, with no change in behaviour, so the export and error-handling flow reads plainly.

In this file, the full-backup path declares a string `lastAgrumentForTokenGenrator` and passes it by reference to `m_objTokenHandler.GetToken` and then to `calendarAPI.getCalendarFolder`. In the non-selective branch, any non-empty value is treated as an API error. It is logged with the prefix "[API Error]: " under id 105 and "SaveMessage", and the method returns. The name hides that role, and the surrounding comment has to explain it. I am renaming it to `apiError`, which matches what the variable holds and what the neighbouring calendar files already call it. The selective path further down creates a `CalendarOperations` named `calendraOp` and uses it to call `GetEventsByCalendarId` per selected folder. That becomes `calendarOperations`.

I am only renaming, so every use has to move with its declaration. Here that means the declaration, both ref arguments, the `IsNullOrEmpty` check and the log concatenation for `apiError`, plus the constructor and the events call for `calendarOperations`. Both are locals, so nothing outside the method is affected. The same clean-up goes into the sibling files: `calendera`/`calenderfolders`, `objcalendra`, and the contact filter's `startdate`/`enddatee`/`startdatea`. There I have to watch for collisions, because the contact filter already has an `endDate` local and takes parameters named `StartDate` and `enddate`. The new names `startDateString`, `endDateString` and `startDate` are all distinct from those, since C# is case-sensitive.

I am not fixing the selective branch's missing error check here. The comment notes it, but changing it would alter behaviour, and this task is only about naming. There is no new logic to test. The real check is that the project builds and that existing tests still pass. A useful regression test would confirm that a non-empty error from the token or folder call still logs "[API Error]: …" and stops the non-selective export.